The constructor that builds the node-properties table for the result set is hard to read. Its locals are called num, num2 through num6 and obj, so a reader has to trace each one back to where it is assigned to learn whether it holds a member index, a parent index, a level, a display level or the running node position. That makes the parent-index adjustment and the deduplication easy to misread during review. The wanted outcome is the same constructor with locals named for what they hold, and with behaviour exactly unchanged.

The constructor walks memberIndices and, for each row i, reads the member index, the parent index, the drill state, the level and the display level. When adjustParentIndex is set and the parent is not -1, the parent index is treated as a position and replaced by memberIndices at that position. A NodeKey built from member and parent deduplicates nodes, so one member under two parents gives two nodes. For each new key it creates a NodeProperties and appends it to nodeList. It stores the running counter in nodeLookup under the key, records the same counter in ParentsMemberIndexMap under the member index so the last node added for a member wins, and then increments the counter. All of this is correct, but the names num through num6 hide it.

I only rename. num becomes adjust, num2 becomes nodeIndex, num3 memberIndex, num4 parentIndex, num5 level, num6 displayLevel, and obj becomes node. I keep the int-valued flag and the "adjust != 0" test rather than turning it into a bool. I keep the field this.adjustParentIndex, which shares its name with the parameter, as it is. I also keep the order of the puts and the increment, so the last-wins behaviour of ParentsMemberIndexMap and the positions stored in nodeLookup do not move. The variable value for the drill state is already readable and stays. I change no fields or public names, so no caller needs a look.

The edge cases I care about are the ones a rename could quietly break. A -1 parent must stay -1 even when adjust is on. A duplicate key must skip the node and must not advance nodeIndex. A parent index that is adjusted must still index memberIndices by position. Because every use of each local is swapped together, each of these keeps its current result, but I want to check that no use of num4 or num2 gets missed.

A test should build the table from small lists with adjustParentIndex set. It should include a root row with -1, a parent position such as 2 that resolves through memberIndices, a repeated member and parent pair, and one member under two parents. It should then check the node count, the node positions in nodeLookup, and that ParentsMemberIndexMap holds the later position for the shared member.